The trial road test drives Ash from level 2 into level 3 and its map, then leaves back to Greenvale. It never checks what the main screen shows on arrival. If the trial group's title stopped naming the current level, nothing would catch it. The test should confirm that the title reads "Level 3" once level 3's map is entered.

TrialRoadLevelIsFoughtAndItsCardTurned waits for the two 21001 sends (b:2, then b:3). It then waits for the third 1013 together with sceneID 1092, and clicks the BraveArea Leave button right away. So the level-3 arrival is checked only through network traffic and the scene id. The player-facing label in MainPanel/MainViewPanel/InstanceGroup/Title goes unchecked. The other suites in this batch are gaining similar checks on displayed text.

I'll add one wait between the scene check and the Leave click: a Drive.RunUntil, with a short timeout, until Drive.Text of that title equals "Level 3". I'm using RunUntil rather than a plain Assert.Equal because the title is probably filled in a frame or more after the scene switch, so an immediate read could see stale text. It has to run before Leave, since leaving tears the group down. Then I'll update the comment above the test to say the trial group's title names the level.